After the player enters a chapter from the level select screen in the tutorial flow, the level select step needs a test that pins its behaviour. The step should highlight the newest unlocked level, and finishing the step by tapping it should start that level. Without coverage, a regression could leave new players stuck on level select or send them into the wrong level.

The existing tutorial tests check how TutorialFinishEventID and TutorialFinishNodeID advance, and that Engine.Errors stays empty. None of them covers the level select node. I set up a profile where the archive sits at event 6, node 8, and level 1 of chapter 1 has three stars, so level 2 is probably the newest one unlocked. The newbie gift is marked finished. I then drive the UI through the continue button, close the gift views, open battle and choose chapter 1. At that point the level select tutorial node should be showing. I check this with NodeShown(""), and I still need to look at what an empty argument means in that helper.

Next I call ViewTutorialManager.finishNodeTutorial, which stands in for the tap. The test should pin three things. FinishedNode should reach 9. SceneLoader.Instance.CurrentLevel should be 2, the newest level and not simply level 1. The loaded scene should be "M_001". This is a test only, so no production code changes with it.